In the mailbox, pressing refuse on a friend request currently does the same thing as accepting it, so the sender becomes a friend. Refusing should instead just drop the request's mail and leave the sender off the friend list, matching what players expect.

Today OnRefuseClick in MailBoxScreen takes the hash from the clicked button's parent name (the row's name) and looks up the mail with getMailByHash. It then calls HandleSocialApply with the sender's ID, which is the same request that accepting sends. The server cannot tell the two apart, so a refusal adds the friend. The fix is to send no apply at all. I call uiMailMgr's sendDeleteMail with the hash, so the request mail disappears and no relation is created. I could have tried a separate "refuse" social message, but deleting the mail is enough to get rid of the request, and it goes through a path that mail deletion probably already uses. The mail lookup then becomes unnecessary.

The existing mail test should gain a case that builds an inactive screen with the same row/button hierarchy, names the row after a request mail (mail0002), and invokes OnRefuseClick. It should wait until that mail leaves the list, then assert that GetSocialHumanInfo for the sender under SOCIAL_FRIEND has user_id 0. That pins down both halves of the fix.